When the application shuts down, view models' Shutdown overrides are not reliably run, so their cleanup can be skipped on exit. Every view model should get its Shutdown called exactly once when the application-shutdown notification goes out, without each one having to arrange this itself.

Right now the base view model's Subscribe only calls RegisterCustomListeners, inside a try. Shutdown is a virtual that subclasses override, but nothing in the base links it to MediatorToken.ApplicationShutdown. So a view model's cleanup runs only if that class remembered to register for the token in its own listeners. I will have Subscribe register an OnApplicationShutdown handler, which presumably calls Shutdown, with the mediator before the try. That way an exception in RegisterCustomListeners cannot stop it. I keep a null check on _mediator. Doing this once in the base is better than adding it to each subclass's RegisterCustomListeners, because a new view model cannot forget it.

One thing to check: any view model that already registers its own ApplicationShutdown handler that calls Shutdown would now run it twice. Those registrations need to be found and removed.

The test builds two probe view models of different classes. I expect the base constructor to subscribe them. It sends ApplicationShutdown once and asserts each probe counted exactly one Shutdown. Using two distinct types checks that registrations from different classes do not replace each other. Requiring exactly one call catches any doubled registration.